In the story quest panel of the quest chapter window, the target description runs the localized prefix straight into the target item's title with no space between them, so the text reads as one glued word. It should show a space between the prefix and the title.

When the story panel is set up, storyTargerDescriptionLabel.text is built by joining the localized string for "flash:1426177901851" directly to the storage entry's title, looked up from GameData.instance.jsonData["storage"] with the quest's target key. Neither piece brings its own separator, so the prefix and the item name run together on screen. The simplest fix is to put a single space between the two parts. I could instead change the localized string to end in a space. But that lives in language data, not in this code. Other places may use the same key, and a trailing space is easy to lose when the text is edited.

The risk is that a locale string already ends in a space, which would now show a double space. That probably needs a quick look through the locale files for this key. Nothing else in the window has to change. A check should pin down that the label reads as the prefix, one space, then the title.